In the lives purchase pop-up, the buy button can still be tapped again during the half-second before a purchase starts, which can start duplicate purchases. Separately, after the list of available lives packs is refreshed, the selected pack index can point past the list or at the wrong pack. Both should be fixed so each tap buys exactly the pack shown.

Right now the buy handler schedules an action through the DelaysManager, and only inside that delayed callback does it call ChangeIapUiElementsState(false). The comment says the controls are hidden first so the button cannot be tapped again meanwhile, but the code does the opposite: for the whole delay the controls stay live, and a second tap schedules a second purchase. The fix is to call ChangeIapUiElementsState(false) synchronously, before ScheduleAction. I prefer this over guarding with a busy flag, because hiding the controls is already how the pop-up shows the connecting label.

The other problem is stale indexing. _availableLivesIaps is rebuilt with FindAll in two places, but _livesIapIndex keeps its old value. If the new list is shorter, _availableLivesIaps[_livesIapIndex] can go out of range, and otherwise it can select a different pack than the button shows. I reset the index to 0 right after each rebuild, before UpdateLivesIapButtons or ChangeIapUiElementsState run. Index 0 may still be invalid when the list is empty. The second site guards on Count != 0, but the first probably needs a look. Tests should check that a second tap during the delay does not start a second purchase, and that the index is 0 after a refresh that shrinks the list.